The accident list's toolbar has an order-number box beside the Query button. Typing a number there narrows the list to that one order. This is rarely useful, and a leftover value silently filters the next plain query. The only preset in the Query drop-down is the last 30 days, which is too short to review accidents over a longer period. Wanted: the main Query button always lists every accident, the order-number field and its label are gone from the toolbar, and the drop-down also offers a "最近1年" (last year) option beside "最近30天". The delivery list's toolbar should work the same way.

Today the accident form's toolbar holds a label reading "订单号" and a small text box, txtddh. They sit between the separator and the toolStripSplitFind split button. When the main part of the split button is clicked, toolStripSplitFind_ButtonClick trims txtddh. If the box is empty it calls Find(""). Otherwise it calls Find with a "where DPSAccident.订单号=@p0" clause and the typed value. The drop-down holds a single item, 最近30天ToolStripMenuItem. It calls Find with "datediff(day,发生日期,@p0)<=30" and DateTime.Now as the parameter.

The problem is that one button does two things, depending on whether a mostly ignored text box has something in it. A stale value changes what "查询" returns, and nothing on screen makes that obvious. There is also no preset longer than a month. I'll drop the order-number filter entirely so the plain click always means "show everything", and put the time-window choices in the drop-down.

The handler becomes a bare Find(""). I'll add a second menu item, 最近1年ToolStripMenuItem, with its own click handler. It reuses the 30-day pattern exactly: the same Find call, the same 发生日期 column, the same DateTime.Now parameter, with the bound raised to 365. Copying the existing datediff form keeps the query shape the same as the 30-day filter and sends the current time as a parameter, not a string built into the SQL. I considered a generic handler taking the day count, or a date-range picker. With only two presets, a separate small handler per item matches how this form is already written and keeps the designer wiring simple. "1 year" here means 365 days, not a calendar year, so across a leap day it is one day short. That is acceptable for a browsing preset.

The designer side needs care. The toolStripLabel1 and txtddh fields, their construction, their Name/Text/Size settings, and their entries in toolStrip1.Items.AddRange all have to go together. Otherwise something will reference a field that no longer exists. The new item needs a field declaration, construction next to the 30-day item, Name, Size (118×22 to match its sibling), Text "最近1年", and its Click hookup. It also has to be appended to toolStripSplitFind.DropDownItems so it appears under the existing entry. The split button keeps its size, text and DropDownButtonWidth. The toolbar simply gets narrower content.

The delivery form (DPSOrderDeliver) has the same toolbar without the audit button, the same txtddh/label pair and the same 30-day item. I'll make the identical change there. Its 365-day filter goes on DPSOrderDeliver.发货时间, qualified the same way its 30-day filter is, because that query joins DPSOrder and could otherwise be ambiguous. Before finishing, I still need to check whether anything else in either form reads txtddh, for example a key handler or a place that pre-fills it. Any such reference would break the build once the field is gone.

A test should pin down the following. Clicking the main Query button returns the same rows as the unfiltered selsql, whatever was previously typed. The 30-day item still returns what it did before. The 1-year item returns rows whose date is at most 365 days before now, including one exactly 365 days back and excluding one 366 days back. The toolbar no longer shows an order-number field, and the drop-down lists both presets in order on both forms.